The video encoder descriptors in Emby.Ffmpeg.Lib.VideoEncoders do not agree on how they spell option flags, capability flags, pixel formats and endianness. The dvvideo encoder uses shouty names like VIDEO_PARAM, MULTI_SLICE_THREADING, AV_PIX_FMT_YUV422P and Endian.NATIVE, while mjpeg, ffvhuff, h261 and exr each use their own variants. These names have to line up with the shared enum definitions used across all encoders. Otherwise the encoders diverge and are hard to maintain. dvvideo should be brought into line with that common naming, and its meaning should stay the same.

Right now dvvideo builds ConstFlags1 from AvOptionFlags.VIDEO_PARAM and ENCODING_PARAM. It sets GeneralCaps to MULTI_SLICE_THREADING | SOFTWARE_OUTFMT and ThreadingCaps to SLICE_THREADS | MANUAL_THREADS. Its three pixel formats are AV_PIX_FMT_YUV422P, YUV420P and YUV411P, each with Endian.NATIVE. The sibling encoders use differing spellings for the same ideas, and they are all moving to a single vocabulary: VideoParam and Encoding, SliceThreads, Slice, None, lowercase ffmpeg-style colour format names, and Endian.Unspecified or LittleEndian. dvvideo has to follow, or it will not match the shared enums.

The mapping is mostly direct. VIDEO_PARAM becomes VideoParam, ENCODING_PARAM becomes Encoding, MULTI_SLICE_THREADING becomes SliceThreads and SLICE_THREADS becomes Slice. The colour formats become yuv422p, yuv420p and yuv411p. SOFTWARE_OUTFMT and MANUAL_THREADS have no counterpart in the new naming, so I map them to None, the same choice exr makes for its general caps. ORing None keeps the expression's shape and contributes no bits, so slice threading is the only capability left. I'm keeping the `| None` form to stay consistent with exr, though it is redundant. NATIVE becomes Unspecified because these 8-bit planar formats have no byte order, which matches how ffvhuff treats the same formats. The doc comment on planar 4:2:2, 4:2:0 and 4:1:1 still holds.

A test should check that dvvideo reports only slice threading, advertises exactly those three formats with unspecified endianness, and carries the VideoParam and Encoding flags on its options. Other encoders not yet converted probably need the same treatment.